The DIP fragment's code file does not build cleanly. It imports namespaces it does not use or that do not resolve, and the name MessageBox is ambiguous. This file and the related BingLi and view-model files need to compile without changing what they do.

Right now the file pulls in BribeFen.TDataDriver.Parameters, RenneZa.Common.Message, RenneZa.Controls.Message, RenneZa.Common.Message.Request and RenneZa.His.Dip.Messages. The code in this file probably uses none of them, and some may not resolve at all. Once these message namespaces are imported alongside System.Windows, a bare MessageBox reference probably becomes ambiguous, because more than one imported namespace may supply a type with that name. I'll drop the dead imports and add a using alias that points MessageBox at System.Windows.MessageBox. I prefer that to qualifying every call site, because the existing calls stay untouched and keep their current behaviour.

Other files get the same cleanup. In two of them I also fix the renamed members IconType.Success and PaperKind.Custom. Before removing each import I still need to check that nothing in the file depends on an extension method from it. The test that matters is a full build with no ambiguity or missing-type errors, plus showing one message box in the DIP view to confirm it still appears.